The "number of days per month" lesson has no automated coverage for level 2. At that level the child picks which February, out of four consecutive years, has 29 days. Afterwards the lesson closes on a list of years that counts down from the current year with the leap years circled. A regression here would go unnoticed until a child hit it. I want a test that plays level 2 through to success and checks that closing list.

The test class already drives other lessons through a Session. It logs in, finds the unit whose sections include "NumberOfDaysPerMonthManager", opens level 2, and reads private state through Field. For each of the 7 rounds I need to wait until m_duringAnimation is false and the choice object TwoMonth0 is active. Then I read the years for the current round from m_randomYear at index m_currentTest and click the TwoMonth object whose year System.DateTime.IsLeapYear accepts. Among four consecutive years exactly one is a leap year in practice. Century exceptions like 1900 could break that, so the generator's year range probably needs a look.

Progress should then read round(n*100/8) after each round. The total is 8, not 7, probably because the closing part counts as a step. For the ending, I'd rather not hardcode a year. Instead I count down from DateTime.Now.Year to the nearest leap year and wait for an object with that name to become active. That ties the test to the "counts down from this one" behaviour without going stale next year. Last, I assert the lesson is destroyed, currentLevelSuccess is true, and NoExceptions passes. The timeouts are generous because of the animations.